Three defects in the ZSIN error reports need fixing. First, in the detailed report, turning off the building map ("Mapa: EGB_Budynek") while keeping buildings in the report still draws a map for every building error. Second, each precinct (obręb) error appears twice. Third, the simplified report's list of faulty objects is missing from the PDF text, so the objects' remarks never reach the reader. The reports should follow the user's map settings, list each error once, and show the faulty objects. Regression tests that read the generated PDFs should cover all three.

In the detailed ZSIN report, the building loop decides whether to call AddRowWithMap by checking filter.DoGenerate("EGB_Budynek"). That checks whether buildings are included in the report at all, not whether their map is wanted. So a user who switches off "Mapa: EGB_Budynek" but leaves buildings in still gets a map for each building error. The filter already has a map-specific query, DoGenerateMap, and the building branch should use it. This is a narrower fix than adding extra conditions around the call. The precinct loop calls FillDetailedRow and then builds a second row by hand with table2.AddRow(). Every precinct error therefore produces two rows. I'll drop the FillDetailedRow call and keep the hand-built row, because that row carries the precinct-specific formatting.

In the simplified report, the loop that lists faulty objects writes into table.Rows[1].Cells[1]. Both the regular entries and the "I jeszcze: …" overflow line go there. The comment says the entries belong in the second heading row built by PreprocessTable. I suspect the layout expects the text in the first cell of that row, and that the second cell is probably covered or not rendered, so the text is lost. Moving both writes to Cells[0] keeps the two paths consistent. I still need to check how PreprocessTable merges that row to confirm Cells[0] is the right place.

The tests work on real PDFs and read them through pdftotext and pdfimages. For the detailed report, I build a parcel, a building with a square MultiSurface, and a precinct. I add one error for the building and one for the precinct. Then I use a RaportFilter(true, true) with the building map turned off through UpdateGenerationFilter. The checks are that the building error text still appears, that "szczegoly O" appears exactly once, and that pdfimages lists no image other than the 16 × 16 logo and background images. A regex over the pdfimages lines that rejects any image whose size is not 16 16 expresses the last check without tying it to an image count.

For the simplified report, I build a boundary point attached to a parcel, add one error with remarks "uwagi P", and go through RaportFactory.CreateSimplifiedZsinErrorRaport. The check is that the extracted text contains "(uwagi P)", which proves the object list is now rendered. Neither test covers the overflow message. That path only fires past the listing limit, and its cell index is changing together with the normal entries.